A mate's personal inventory should hold four items, not six. Today the host scene shows six slots for each mate in the inventory screen and six in the battle item bar, so the scene doesn't match the intended four-slot character inventory. Both views should show exactly four cells, and saved data for four slots should load into them.

The host scene builds the mate panel as a 160×240 UI with 80-pixel cells in 2 columns. That is probably three rows, so six cells. The battle bar's ItemsPanel is 360 wide with 60-pixel cells in 6 columns, so one row of six. Neither layout takes the slot count from anywhere else. The cell count follows from the rect size and column count passed to grid, so the sizes themselves have to change. For four cells, I make the mate panel 160×160 (two rows of two) and the battle panel 240×60 with 4 columns, keeping the same cell sizes and positions. Shrinking only the column count would leave empty space or extra rows, which is why I don't do it that way.

Elsewhere, the scene tests need to expect 4 mate cells when reading "Mate". The saved-character JSON fixture needs four Name/Count entries. Drags that targeted "Canvas/Mate/Cell 4" must move to a cell that still exists, such as Cell 0 or Cell 2. Game-side code that sizes a character's inventory probably also needs a look so it agrees with four. Tests should pin down that the mate cell contents round-trip through save and load with four slots. They should also check that the hand-type refusal and same-item merge still work on the remaining cells.